When a device node has no descriptor (its descriptor field is all 0xFF bytes), its Modificators is left null. Code that walks a node's modificators then fails on such nodes. The device should still load, and such a node should simply show up named by its position.

Today InitializeDescriptor returns early when every byte of _nodeDescriptorRaw is 0xFF. That skips both the descriptor lookup and the assignment of Modificators, so the property keeps its default of null. The comment even documents that "Modificators then stays null". Anything that enumerates Modificators, or runs LINQ over it, throws on a descriptor-less node. I haven't traced every consumer yet, but that is probably the cause of the failure.

Rather than adding null checks at every caller, I give the auto-property an initializer of Enumerable.Empty<NodeModificator>(). That way a node without a descriptor presents an empty sequence, and the early return stays as it is. I'll also update the comment to say the collection stays empty. A node with a descriptor still gets InitializeModificators() as before. A test should patch a node's descriptor byte to 0xFF, load the device, and check that the parameter list comes through with that node named by its place.